The floating score text, the name-entry cursor blink and the timed message all keep their opacity in a field called `feedout`, with a companion `IsFeedout` flag. The name misreads as "feed out" and hides that it is an alpha value. Rename consistently so the fade logic reads clearly.

In this file, the rising point popup computes `rate` as elapsed ticks over display ticks. It sets `feedout = 1.0f - rate` and multiplies `Color.Pink` by it when drawing. So the value is simply the draw alpha. The word `feedout` looks like a misspelling of "fade out" and tells a reader nothing about what it holds. I'll call it `fadeAlpha`, which says it is an alpha that fades.

The same name is used in the cursor blink code and in the message display class. Those also have a bool spelled `IsFeedout` in PascalCase, like a property, even though it is a private field. I'll rename the float to `fadeAlpha` everywhere and the flag to `isFadingOut`, and update the comment that mentions the old name. `SetString`'s `isFeedout` parameter becomes `fadeOut`. It is a positional bool, so callers probably don't change, but any named-argument call sites still need a look.

This is a pure rename, so behaviour must not change. The existing arithmetic for opacity and the rise offset stays as it is. A compile of all callers is the main check.